The interop layer models the pace boat's list of pace data with a struct in the `std` namespace called `dv`. That name says nothing about what the struct holds. Anyone reading `PaceBoatM`, the `ConstructPaceBoat` import, or the list helpers (default construction, begin, max size, iterator construction, head-node creation) has to guess that `dv*` means "the list of pace data splits". I want the struct to have a descriptive name, used the same way everywhere it appears. Memory layout and behaviour must not change, because these signatures sit against a native library.

Right now `std.dv` is an empty marker struct with nested `iterator` and `const_iterator` types. Its comment gives the layout: allocator at +0, head node at +4, size at +8, and nodes that hold next at +0 and prev at +4. The helpers never read fields through the type. They use raw offsets on `nint`: `DefaultConstruct` writes the head node to +4 and zero to +8, `Begin` copies the pointer at +4 into the iterator, `MaxSize` returns 134217727, and the two `ConstructIterator` overloads store the node pointer in the iterator's first int. So the type name only serves as a label in the signatures, and that label is opaque. Its main user is `PaceBoatM.m_paceData` together with the `ConstructPaceBoat` P/Invoke, so the list probably stores the pace data splits.

The fix is to rename the struct to `PaceDataList` and update every signature that mentions it, keeping the nested iterator types as they are. One alternative would be a `using` alias while `dv` stays in place, but then two names would refer to one thing. Another would be a typed wrapper with real fields in place of the offset arithmetic, but that is a bigger change and carries layout risk. A plain rename is the smallest step that leaves the offset code untouched.

Besides this file, the rename has to reach `MakeHeadNode` in the other partial of `Module`, the `m_paceData` field on `PaceBoatM`, and the struct declaration itself. The P/Invoke `ConstructPaceBoat` passes a pointer, so the managed struct name has no effect on marshalling or on the native entry point. I leave `std.ea._Node` and the allocator cast to `std.ee*` as they are, even though their names are also unclear; that can be a separate change. I still need to search the project for any remaining `dv` references, for example casts or `sizeof` uses, before I can call the rename complete.

Since behaviour should not change, the useful check is that the project compiles and that the list helpers behave the same as before. A test should default-construct a list in a buffer and then check three things: the head node at +4 points to itself through next and prev, the size at +8 is zero, and `Begin` returns that head node. It should also confirm that `MaxSize` still returns 134217727.